In the SkyrimSE implementation classes, the TypeInfos overrides reach the framework's game info through a bare `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that short name is fragile. If anything named `Main` exists in a nearer namespace, the compiler binds to it instead of the framework's `Main`. The build then breaks or the lookup silently goes to the wrong place. Every implementation class should resolve its type-instance information from the framework's own `Main`, whatever else in the project is called `Main`. Each class must keep returning the same type ids it does today.

Every implementation class in this file overrides TypeInfos, and each returns `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. The ids run from 6250u to 6268u, one per class. The doc comments link each id to the hex number in the class name, 0x186a through 0x187c. The return type is already fully qualified as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The call that produces the value is not qualified. It relies on `Main` being found by walking outward from the enclosing namespace.

That walk is the problem. C# looks up a simple name in `NetScriptFramework.SkyrimSE.Implementations` first, then in `NetScriptFramework.SkyrimSE`, and only then in `NetScriptFramework`. A type or namespace called `Main` at either inner level would capture the reference before the framework's class is reached. That would give either a compile error or a binding to an unrelated member. Such a name probably exists now or is about to be introduced in the SkyrimSE layer. Whatever the reason, the code should not depend on there being no such name.

The fix I want is to write `NetScriptFramework.Main.GameInfo` in each getter. I considered three alternatives. `global::NetScriptFramework.Main` would also guard against something named `NetScriptFramework` nested inside SkyrimSE, but that is unlikely and adds noise to dozens of lines. A using alias at the top of each file would save typing. However, it adds a new name that readers have to look up, and the same ambiguity could creep back if the alias is dropped. Qualifying from the root namespace matches how the return type is already written, so I'll use it.

This change does not alter behaviour. The ids stay exactly as they are, and the getters keep their current form. Only the path to `GameInfo` changes. I need to take care not to disturb the id literals or the `u` suffixes while editing 19 near-identical lines. The doc comments stay as they are, since they describe the ids and not the lookup.

The same pattern appears across many sibling implementation files, such as the ones using ids 15747–15762, 3678, 3693–3696 and 0x0f5a. Those use expression-bodied TypeInfos with the shorter `GameInfo.GameTypeInstanceInfo` return type, and they need the same qualification. I'll search the whole implementations namespace for any remaining bare `Main.` reference. That includes uses outside TypeInfos, such as calls in Cast<T> or helpers, which still need a look. The shorter `GameInfo` in those return types does not appear to be shadowed, but the same search should confirm that nothing named `GameInfo` sits in a nearer namespace.

For verification, the main check is that the project compiles cleanly once the colliding name is in place. A useful runtime test takes a few representative classes, for example the first and last in this file (6250 and 6268) plus one from another file. It asserts that TypeInfos returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with the matching id. That pins down both correct binding and unchanged ids.